Exporting a package to Language Terminal from a handoff project no longer builds after the handoff types moved. The export code still points at the old project package and project info namespaces, and at a handoff project type value that no longer exists. Handoff projects and local copies of received handoff packages should both export as handoff packages again.

The package export logic checks whether the project is Handoff or ReceivedHandoff and, if so, sets the settings to ProjectTypes.HandoffPackage with the selected documents. The handoff code now lives in RentaZo.Project.LogicAndData.HandoffDelivery. The project-type enum now names the received variant HandoffPackageLocalCopy, and shared types such as ImportMetaData now come from RentaZo.DocConverterFramework.Sdk. The using directives here still import RentaZo.Project.LogicAndData.ProjectPackage and RentaZo.Project.ProjectInfo, so the old names no longer resolve.

I will swap those two imports for the HandoffDelivery and DocConverterFramework.Sdk namespaces and compare against HandoffPackageLocalCopy. That keeps the rule in line with isHandoffProject in the sibling export job, which now tests Handoff or HandoffPackageLocalCopy. I am not adding an alias for the old name, because that would keep two meanings alive. The rule that the first matching kind wins (SDL, TIPP, Transit) stays as it is after the handoff check. A test should confirm that both handoff types give HandoffPackage with only the selected documents, and that other project types fall through to the SDL, TIPP or Transit checks.